While a dialog from the console is open, input to its parent window can only be blocked through a Windows-only user32 call, so a GTK window on other platforms stays usable. Parent windows should be blocked during dialogs on every platform, using the GTK windows the console now passes around.

Right now the class declares a private P/Invoke EnableWindow(IntPtr, bool) against user32.dll. It only works on Windows and needs a native handle, but the new code passes Gtk.Window objects around (for example the web browser interface's NavigateAndWait takes a Gtk.Window). I'll add a public static overload, EnableWindow(Gtk.Window, bool), that sets window.Sensitive. GTK sensitivity greys out the window and blocks its input on every platform, so I don't need any handle translation. I'm keeping the native overload because SetWindowPos and the other user32 imports are still declared next to it, and callers that use raw handles probably still exist and need checking.

The using for com.garmevan.utils also goes, since nothing here seems to need it any more. I still have to confirm that the build passes without it. Callers that block and restore the parent around a dialog must restore it when the dialog throws, so they need to re-enable the window in a finally block. A test should open a dialog, confirm the parent's Sensitive is false while the dialog is open, and confirm it is true again after the dialog closes, fails or is cancelled.